The step node graph editor code is hard to follow because several local variables have names that say nothing about what they hold. The list of scenarios found in the scene is called "testList". The step node in the foldout and layout loops is a single letter, "o". The sibling nodes in the layout pass are "sib" and "sibN". Anyone reading the auto-layout logic has to keep working out what each name means. Please give these locals clear names that describe their contents, and keep the editor's behaviour exactly as it is.

The scene-transform lookup collects every XdeAsbScenario with FindObjectsByType, including inactive ones, into an array named testList. It then clamps defaultScenario to 0 when it is -1 or past the end, and takes the transform of the chosen entry. Nothing about that array is a test. It is the set of scenarios, so I'm calling it scenarios. The comment above already describes it as "this list", so it still reads correctly after the rename.

In the foldout method and in the layout method, each Node is cast to XdeAsbNodeStep and stored in o. In the layout pass that one letter is used many times: o.step.dependencies, o.step.nodePosition, o.position, and the argument to GetRootDependency. The inner loop has a second cast on top of that, where sib becomes sibN. Two short names side by side make it easy to mix up the current node and its sibling, and that loop is the hardest part to read. I'm naming them stepNode, sibling and siblingStepNode. That way the name shows which variable is the raw Node and which is the cast step node, and which one belongs to the outer loop and which to the inner.

I'm keeping this a rename and nothing else. The code has some obvious things to tidy. The as-casts are never null-checked, so a node that isn't an XdeAsbNodeStep would throw on the member access. The inner loop assumes every sibling has a step, and a comment already says a null step throws there. Placement also depends on node order, and the scenario index depends on an unsorted FindObjectsByType result. Fixing any of these would change behaviour. I don't want that mixed into a readability change where a reviewer expects to confirm nothing moved. Each of them is worth looking at separately, with its own tests, and the existing comments keep them visible.

Since this is only renaming locals, the main risk is a missed or wrong replacement. One case is an o that stays behind inside a nested scope. Another is a sibling reference that ends up pointing at the outer stepNode. I'll check that the sibling != n comparison still compares the loop variable with the outer n. I'll also check that siblingStepNode.step.dependencies.Contains(dependant) still uses the inner cast and not stepNode. The chained assignment that writes to both stepNode.step.nodePosition and stepNode.position must keep both targets on the same object. In the foldout method, foldoutNode is set on the step, but foldoutEvent is set on the node itself. That split has to stay as it is.

A nearby piece of code in the step graph has the same problem. It builds a list of XdeAsbStep components from Selection.gameObjects and names it xdeAsbStep, which reads like a single component. I'll rename it to selectedSteps in the same pass. The rest of that block stays as it is: the Count check, the array of node objects and the assignment to Selection.objects. None of these are fields or parameters, so no other code or serialized data depends on the names. Still, I'll search the project for any leftover uses of the old names in this namespace.

Tests should show that nothing changed. An edit-mode test that builds a small graph and runs the layout can check the resulting nodePosition values. The graph should have a root step, a step with one dependency, and two siblings that share a dependency. Those positions should match what the code produces now. A second test can toggle foldout on a set of nodes. Collapsing should clear foldoutEvent, and expanding should leave it unchanged. For the scenario lookup, a single-scenario scene with an out-of-range defaultScenario should resolve to that scenario's transform.